When a single-player match resumes from a save, the spawner starts as if no enemies have appeared yet, even though the saved kills stand for enemies already spawned and destroyed. The resumed match should carry on counting spawns from where it stopped, so that it spawns only what remains to kill and ends correctly.

In the resume block the spawner restores kills, aiToKill (the saved kills plus killRemain), matchTimeInSeconds and elapsed from SaveSP.Instance. aiSpawned is left at its starting value. So after loading, kills may already be several while aiSpawned still counts from its starting point. The spawn loop probably compares aiSpawned against aiToKill to decide whether to spawn more, so a resumed match would spawn up to the full aiToKill again. That overshoots, and the kill count and the end of the match drift apart.

Every killed enemy was once spawned, so I set aiSpawned to save.kills alongside kills. I don't add anything for enemies that were alive at save time. killRemain already covers those, and they get respawned. I'll also reword the comment to say that kills made means enemies spawned and gone. A test should resume a save and check that the total spawned never goes over aiToKill, and that the match is won once the remaining kills are made.